The SQL Server data-access classes for the MF module need a readability pass. In the brokerage rectification DAL, the local holding a DataSet is named as if it were a DataTable. A Boolean local in the save routine is declared but apparently never used. The sale channel parameter values are wrapped in a redundant double Convert.ToInt32. Sibling DAL classes have similar problems: PascalCase locals that shadow the DataTable, DataSet and DataRow type names, and pointless casts. The goal is cleaner, consistent code that reviewers can read without being misled, with no change in behaviour or results.

In GetDetailData the code builds a DataSet and stores it in dtBrokRectification. It then adds the "BrokerageRectificationData" table to it and returns it. The "dt" prefix suggests a DataTable, which is misleading next to the real DataTable local, table. I'll rename the local to dsBrokRectification everywhere it appears: the declaration, the construction, Tables.Add and the return. The name is local to the method, so no caller is affected. The sibling DAL files have the same naming problem, with locals named DataTable, DataSet and DataRow that shadow their types. I'll move those to camelCase in the same pass so the module stays consistent.

The save method declares blnTransSave = false. I'll drop it once I've confirmed it isn't read or assigned later in the method, probably in the transaction handling. If it is read, I'll leave it in place and only take the other cleanups.

When the @SaleChanID and @OldsaleChanID parameters are filled, Convert.ToInt32 wraps another Convert.ToInt32. The inner call already returns an int, so the outer call does nothing. I'll collapse each to a single conversion. A null or DBNull row value behaves the same as before, because the inner call was already the one doing the conversion. I'm leaving the string-built stored-procedure call in GetDetailData as it is, since this pass is limited to behaviour-neutral cleanup.

Elsewhere, ExecuteDataset results are cast to DataSet. That cast is only redundant if the method already returns DataSet, so I still need to check its signature. For testing, GetDetailData should still return a DataSet with one table named BrokerageRectificationData. Saving rows should still pass the same integer sale channel IDs to the stored procedure. The build should produce no new warnings.